In Knows, the tidy-versus-search decision compares two distances held in locals named dist1 and dist2. The names don't say which distance belongs to the misplaced item and which to the missing one, so the comparison is easy to misread. Rename them so the code is clearer, with behaviour unchanged.

Right now NearestKnowsPropThatNeedsTidying writes its distance out to dist1, and NearestMissingKnowsProp writes its distance out to dist2. Later the code checks whether dist1 + extraWhenTravelling < dist2 to decide wouldPreferToTidyThanSearch. The comment above that check explains the intent: prefer tidying only when the misplaced item is more than 3 units closer. The numeric names make you trace back to the out parameters to check the comparison runs the right way round. Naming them tidyDistance and missingDistance makes the check read like the comment does.

This is a pure rename. The strict less-than, the 3f margin and the call order all stay as they are. Both variables are locals, so only their declarations, the two out arguments and the one comparison need touching. Nothing outside this method should depend on them, though the other changed files probably still need a look. No new test is needed. The comment's example, where tidying wins at 2 versus 6 and loses at 4 versus 6, should still hold.